The annotation classes call the same page-coordinate conversion and array helpers under several different names. The line annotation alone uses a "window point" pair for display↔page conversion and two different ways to read a number array. The markup and ink annotations use yet other names for the same operations, and the measuring tool still goes through `get_Points()` and `get_Zoom()` accessor calls. This makes the code hard to read and hard to change safely. I want every annotation to use one consistent set of names for these operations, with no change in behaviour for rotated or unrotated pages.

In the line annotation, every move between display space and PDF page space goes through `base.page.WindowPointToPDFPoint` or `base.page.PDFPointToWindowPoint`. This happens in the constructor that takes start and end points, in the display start and end point getters, and in `PrepareForCopyPaste` and its counterpart. Those last two write and read the "/GARSALIX:DisplayL" key. Reading "/L" uses `ToNumberArray()` in the direction logic and in the rectangle update, but the restore path a few lines away already uses `ToDoubleArray()`. So this file already mixes two spellings of the same operation. Across the other annotations, the same display↔page mapping appears as `GetDisplayCoordinate`/`GetPageCoordinate` and `GetNormalizedPDFPoint`/`GetOriginalPDFPoint`. Array reads appear as `GetNumbers` and `GetDoubleArray`.

The cause is just the naming. Each class grew its own vocabulary for one rotation-aware conversion. Someone reading `WindowPointToPDFPoint` could reasonably think it accounts for zoom or scroll offset, while the comments in the markup annotation describe a page-rotation mapping. I plan to move every caller to one pair, `ToDisplayPoint` and `ToPagePoint`, and one array reader, `ToDoubleArray`. I prefer these over keeping any of the existing pairs for three reasons. They name the two spaces the comments already talk about. They match `GetConverter().ToDisplayPoint` in the measuring tool. `ToDoubleArray` is already in use in this file. Before I swap anything, I still need to confirm that each old method really does the same as its replacement. In particular, I need to check that the "window" conversions do not fold in zoom or viewport state. If they do, swapping them would silently move stored "/L" points.

In the line annotation, the constructor converts start and end to page space before `SetLinePoints`. The code notes that this clears "/GARSALIX:DisplayL", so only the PDF-space line remains once a page exists. That ordering must stay as it is. The display getters return the converted `StartPoint`/`EndPoint` when a page exists. Otherwise they fall back to the stored display array, and that fallback should be left alone. In the direction code, unknown codes fall back to BottomLeftToTopRight. That only keeps working if `ToDoubleArray` returns the same values and length as `ToNumberArray`, including for integer entries in "/L".

The same rename has to be applied in the other files. Both quad-point conversions and the quad-point getter in the markup annotation need it, as do the ink point reads and conversions in the ink annotation. The ink collection-change handler uses `Insert`, which should become `InsertAt`. I need to check that it inserts at the index rather than replacing. In the measuring tool, `get_Points()` and `get_Zoom()` become the `Points` and `Zoom` properties. Other callers elsewhere in the project probably use the old names too, and I need to search for them.

Tests should cover several cases. First, a line annotation created on a rotated page should have the same "/L" values as before. Its display start and end points should round-trip back to the inputs. `PrepareForCopyPaste` followed by the restore should reproduce "/L". The direction property should give the same results for each rotation. Ink and quad points should survive a display→page→display round trip. Inserting an ink stroke mid-list should place it at the right index.